The decision brief's expected value of perfect information looks wrong when a tree is set to minimize rather than maximize. EVPI should always come out as a non-negative saving: the root cost minus the expected cost with perfect information. A minimizing brief should report that, not a negative value.

For a maximizing tree, EVPI is the expected value with perfect information minus the root value, and the brief probably uses that same order for every tree. Once Settings.Maximize is false, that order is backwards. Perfect information lowers the expected cost, so the subtraction yields a negative number. The fix belongs in DecisionBriefEngine.Compute: EVWPI stays as it is, and EVPI takes EVWPI off the root cost when the tree minimizes. I prefer an explicit direction-aware difference over negating values or flipping the tree's sense, because the EVWPI figure itself is already correct for each direction.

The test should use the existing small tree with Maximize turned off. Skip's 20 is the best choice, and knowing the market first gives 0.6 × 20 + 0.4 × −50 = −8, so EVWPI must be −8 and EVPI must be 28. I turn off key drivers and threats so that only these figures are checked.